Notification names like the looped-sound stop event are typed as raw string literals at every subscribe and unsubscribe site in the ventilator and its sibling actors. A single typo would silently break the pairing, so each name should be defined once and referenced by every caller.

Right now JKVentilator subscribes to "STOP_LOOPED_SOUND_NOTIFY" in Start, when it becomes the sounding instance. It unsubscribes with the same literal in OnDestroy, guarded by addedNotifyForSound. JKLaser uses the same event, and JKBomb and JKBeam use other events, all as hand-typed literals. NotificationCenter matches callbacks by name, so a misspelling on either side compiles fine. The listener then never fires, or it is never removed and outlives the object. I am moving these names into shared Constants fields so the compiler checks every reference.

This is a one-for-one swap. The constant must keep exactly the old string so that any sender still posting the literal keeps working. I should probably check who posts STOP_LOOPED_SOUND_NOTIFY and move those senders over too. The whoSounding and addedNotifyForSound logic is not touched. A test should confirm that posting the notification still stops the ventilator sound and that OnDestroy removes the callback.